Every new migration we add deletes and re-inserts all the mobile MCC/MNC seed rows, because the seed data comes out different each time the model is built. The seed rows need to be stable so later migrations leave them alone.

Right now the seed configuration loads the rows from the JSON resource. It then gives each item a fresh Guid.NewGuid() for Id and DateTime.Now for LastChange. EF compares the snapshot's seed data against the current model, so every migration sees changed keys and timestamps. It then generates a delete and insert for the whole table. The fix is to make both values deterministic. For Id I take an MD5 hash of MobileCountryCode plus "/" plus MobileNetworkCode. A hash fills the 16 bytes a Guid needs. Using the row's own codes keeps the key tied to the data rather than to its position in the file, so reordering the JSON does not change ids. For LastChange I use the fixed seeding date, 23 Feb 2022.

The snapshot also has to match. Its MobilfunkMccMnc entity currently lists stale columns and has no key or table. It should describe the real properties, the key and TAB_MOBILFUNK_MCCMNC. It should also include HasData built from the same seed method, so the next diff is empty. The edge case is duplicate MCC/MNC pairs, which would collide on Id. That probably needs a check against the JSON. A test should build the model twice and assert that the seed Ids and LastChange values are identical.